The comments in this form's code still carry internal tracker references: "SHW-" ticket IDs and "Issue #" or "Issue:" numbers sit in front of the explanations of why code exists. These numbers mean nothing to anyone reading the code now. They point to a tracker that readers may not be able to reach, and they add noise. Each comment should keep its plain-language explanation of the problem and the fix, with the ticket references gone. The code itself should not change in any way, and no explanatory text should be lost.

This form has a habit of tagging its comments with tracker IDs. The comment above mstvPanelMapping.SelectedNode.EndEdit(false) has "SHW-2393" right after its "Description:" label. The note on vSaveFile starts with "Issue #22390". The frm6820_Load header says "Issue :21993". Inside frm6820_Load there are several more. One is a standalone "// Issue #19381" line above the User Profile description. Others are "SHW-3115", "Issue: 21851" and "Issue for SHW-311" ahead of the tab-selection steps. A standalone "//Issue 19413,19733" sits above the nodeLastSelected fallback. "SHW-952" appears on the phone line tab comment, and "SHW-3724" on the defaults-initialization check. In every case the useful part is the sentence that follows the ID. The ID only points outside the code.

My plan is to strip just the reference and keep everything after it. I also keep the "[6820/5820]" and "[v2]" product prefixes, because they tell the reader which panel or version the note is about. Where the ID is the only thing on its line, as with "Issue #19381" and "Issue 19413,19733", I delete the whole line. The next line already begins with "Description:", so the explanation still reads on its own. Where the ID leads a sentence, I cut the ID together with its colon or comma and the space after it. The comment then starts with the description itself. I leave the typos as they are ("visiable", "stucked", "diretly"). Fixing wording goes beyond removing references, and I want the edit to stay focused.

I looked at other options and decided against them. I could rewrite each comment into a fuller explanation. But that would mix rewording with the cleanup and make the result harder to check. I could also move the IDs into a single changelog. But the goal is to stop pointing at the tracker, not to move the pointers somewhere else.

What I have to be careful about is touching only comment text. The statements next to these comments matter a lot. They include the navigbtnUserProfile.PerformClick() and navigbtnNWConfig.PerformClick() calls, the run of tabConfiguration.SelectedTab assignments that forces each tab to populate, and the null checks on SelectedNode and nodeLastSelected. Their order controls how the form initializes, so none of them may move. Deleting the two standalone comment lines changes line numbers further down the file, but nothing else. After this I should search the rest of the file for any "SHW-" or "Issue" references I may have missed, and do the same wherever else this convention appears in the project.

There is no behavior to test. The check is that the project compiles with no new warnings, and that comparing before and after shows only comment lines have changed. A quick manual run of the form's load path would confirm that nothing in frm6820_Load moved.